The order-line coupon calculation business class does not build against the shared PacketParser library any more. Its guard and monitoring calls use an outdated helper reference and an outdated parameter name. The class is also not recognised as context-bound, unlike the other business classes. It should compile again and be handled by generic per-context code the same way its sibling classes are.

Today `SaveAsync` in `OrderDetailCouponCalculationBusiness` does three things that need attention. It opens a `PacketParser.Entities.JaegerMonitor` with a `callerMemberName:` named argument. It takes the database semaphore through an unqualified `Utilities.GaurdAsync`. The class itself implements only `IOrderDetailCouponCalculation`. The sibling business classes (`DecimalBusiness`, both `FacilitiesBusiness` classes, `BioDataBusiness`, `PlacementBusiness`, `NoteGroupBusiness`) are moving to `PacketParser.Utilities.GaurdAsync` and the context-marker interface from `PacketParser.Entities.Interfaces`, so this file has to follow.

I qualify the guard call fully rather than adding a using. A bare `Utilities` could collide with another `Utilities` type, and the other files qualify it too. I rename the monitor argument to `methodName:` because I expect the constructor to take that name now. I still need to confirm that in `JaegerMonitor`. For the interface I write the short name `IHasContext`, so I must make sure `PacketParser.Entities.Interfaces` is imported in this file. I also need to check that the class already has whatever member the interface requires, probably `ContextGuid`. The semaphore, the `true` wait flag and the guard label stay the same. A test should build the class, cast an instance to the interface, and run a cancelled-token `SaveAsync` to confirm the guard path still works.